The pre-fight screen script is hard to read because many locals and fields have vague or misspelled names: temp, temp2, iconTemp, iconTemp2, trueIconPath, trans, itemType, the loop counters tt and bb, the flag isAgain, and the field RoatedSpeed. A couple of Instantiate calls also carry casts that are no longer needed. I'd like the names to say what each value holds, and the redundant casts gone, so the next person to touch this screen can follow the stuff slots, level icon and model setup without decoding them. Runtime behaviour must not change.

This is a readability pass over one class. Its behaviour should be identical afterwards. Most of the names are placeholders. isAgain is set once the stuff slots have been built by InitStuff, so it really answers "are the slots built". RoatedSpeed is a misspelling of a rotation speed used in OnDrag to turn heroModel. temp and temp2 hold the index of the first slash in the stuff icon path and the level icon path, and iconTemp and iconTemp2 hold the Icon records for a stuff entry and for the current level. trueIconPath is the level icon path. trans is the panel's local position during the auto-slide, and itemType is the ItemPrefab component on each new slot.

I'm choosing names from what each value is used for: areSlotsBuilt, rotateSpeed, slashIndex and levelSlashIndex, stuffIcon and levelIconData, levelIconPath, panelPos, and item. levelIconData is a bit awkward, but the method already uses levelIcon for the UI sprite that gets the "_normal" name, so the Icon record needs a different name. The two loops in InitStuff used tt and bb. Each loop declares its own counter, so both can simply be i. The comment that talks about "slot bb" needs to become "slot i" so it still matches the code.

I'm also dropping the "as GameObject" casts on the two Instantiate calls. For itemPrefab.gameObject, Instantiate is given a GameObject, so the generic overload should already return one, and the cast does nothing. The model call is less certain. Whether the cast can go depends on what ResourceWraper.LoadModel returns. If it returns a GameObject, this works the same as before. If it returns a plain Object, the assignment won't compile without the cast. I need to check that signature before removing it. Another option is to make every call explicitly generic, but that adds noise without helping, so I'll only go that way if the compiler requires it.

I'll make sure the renames change nothing else. areSlotsBuilt has to be read and set in the same places isAgain was. slashIndex keeps its pre-increment inside Substring, so a path with no slash still keeps the whole string. levelIconPath keeps its null check, and the result still gets "_normal" appended. The -100 threshold in the auto-slide, the 0.3 step, and the rotateSpeed starting value of 100 all stay as they are. Some oddities in this code, such as building the slots only once and checking the level icon path for null instead of empty, are separate concerns and don't belong in a rename. I'll leave the comments that describe them as they are.

Nothing outside this class should need edits. RoatedSpeed and isAgain look private by default, but I'll search the project for any reflection, serialized field names, or inspector values that refer to the old names. rotateSpeed is a plain non-public float with no SerializeField attribute shown, so Unity probably doesn't serialize it, but it's worth confirming so a scene value isn't silently lost.

To verify, the class must compile, and the screen must behave exactly as before. The stuff slots should show the same sprite names, stripped after the first slash. They should be built only on the first show. The level icon should get "name_normal". The panel should snap back once it reaches -100. Dragging the hero should rotate it the same amount per pixel as before at each frame rate, since the turn is scaled by the frame time.